The drawing providers each call a differently named helper to decide whether a series is anti-aliased from its stroke thickness and its AntiAliasing setting: IsSeriesAntialiased here, GetAntiAliasing or ResolveAntiAliasing elsewhere. Every provider should use one consistently named call. That way the anti-aliasing decision is easy to find, reads the same everywhere and cannot quietly drift between series types.

This provider works out the anti-aliasing flag in two places, and both pass StrokeHelper.IsSeriesAntialiased the series' StrokeThickness and AntiAliasing. The first is OnBeginRenderPass, where the flag goes into the PenCacheKey that decides whether the cached pen is thrown away. The second is the draw path, where it is passed to CreatePen for _pen, which is created only when it is null. Other providers ask the same question through GetAntiAliasing or ResolveAntiAliasing. Those names are used interchangeably across files, and that is the whole problem. I am moving all of them to StrokeHelper.IsAntiAliased. A wrapper or alias would keep the old names around and leave the inconsistency in place, so I am not doing that.

The two call sites in this file have to change together. If the flag in the cache key and the flag given to CreatePen ever came from different logic, the cache could hold a pen whose anti-aliasing does not match its key. Any other callers of the old StrokeHelper names still need a look so none are missed. The same pass also renames eAxisType and BRATETORLineType members and ohlcPointSeries.CloseValues elsewhere, so those files need their references updated in step. A test should check that pens built in OnBeginRenderPass and in the draw path get the same anti-aliasing value for thin and thick strokes, with AntiAliasing both on and off.